The Saisie menu offers standard entry, purchases, sales and treasury, but it has no item for opening a passage ("Ouverture de passage"). Users cannot reach that entry screen from the menu. It should appear there, localized and with the same icon as its sibling items.

In the localization routine, the main form sets the text and icon for each Saisie menu item. The text comes from DrarezaString and every item uses DrarezaImg.EditTable. The designer side needs a new ToolStripMenuItem, declared as a field, created and added to SaisieMenu's DropDownItems after tresorerieMenuItem, with resources applied and its Click wired to a handler. This routine then sets its text from DrarezaString.OuvertureDePassage and its image from EditTable, matching the other items. I am not relying only on the .resx text, because every sibling is overridden here. If this item were not, it would keep a stale or untranslated label when the language switches.

The OuvertureDePassage resource string has to exist, and the passageMenuItem_Click handler still needs a look. Separately, the display factory now maps EnumObjectToDisp.Tresorerie to DispEcritures. A test should check that the item shows the localized text and the icon after the language changes, and that clicking it opens its screen.